In the login window's handler for removing a saved login from the user-name dropdown, the index of the removed entry sits in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the selection logic after removal reads clearly. Behaviour must stay exactly the same.

The handler reads `loginInfos` from `cbxUserName.ItemsSource` and returns early if the list is empty or the sender isn't a Button. Otherwise it looks for the entry whose `LoginName` matches `button.Tag`, removes it, records its position in `num`, and breaks. Later, in the non-empty branch, it selects index 0 if the first item was removed, or the item just above the removed one otherwise, then closes the dropdown. The name `num` hides that it is the removed index and that −1 means nothing matched. In that case neither condition fires and the selection is left alone.

I'll rename it to `removedIndex` and leave every comparison and assignment as it is. I won't restructure the loop, for example by using `FindIndex`, because that would enlarge a change meant only to clarify. The variable is local to this method, so nothing else needs updating. A test should pin the current selection results for removing the first item, removing a later item, and a Tag that matches nothing.